Npc sets and clears its overhead flags with bare numbers (5, 6, 19, 20 and 21), and a comment in the NpcFlagType enum warns that these numbers are hard-wired. A reader cannot tell which flag is meant, and inserting or reordering an enum entry would silently show the wrong icon. The flags should refer to their named NpcFlagType members so the intent is readable and stays correct if the enum changes. The enum's warning comment should go. In-game behaviour must stay exactly the same.

Npc handles flags in two places. When m_nTalkType falls in Enumerable.Range(0, 7), it calls AddFlag(21, 90f), and otherwise RemoveFlag(21). From the replicated nBytesFlag bits, bit 56 toggles flag 6 and bit 64 toggles flag 5. Bits 93 and 94 toggle flags 19 and 20, all with a -1f duration. The last two also set cupBidFlagShown and call CreateFlyText. The numbers only mean something through their position in NpcFlagType. The comment in that enum confirms that Npc relies on these ordinals by number, so any edit above them would break Npc without a compiler error.

I will cast the named members to int at each call: NPC_FLAG_GIFT_BOX, NPC_FLAG_ELIET_BOX, NPC_FLAG_CUPBID, NPC_FLAG_CUPBE_BID and NPC_FLAG_TASK_TARGET. Changing AddFlag and RemoveFlag to take NpcFlagType directly would be cleaner. But that touches every caller and whatever stores the flags, which is more than this cleanup needs, so I keep the int signatures. Once the numbers are gone, the warning comment in the enum is obsolete and I will delete it. The bit indices 56, 64, 93 and 94 stay as literals. They describe the replication layout, not the enum, so they are a separate concern.

The main risk is a mismatch. Before switching, I must count through the enum, starting from Head = 0 and Foot, and confirm each member's value. GIFT_BOX must be 5, ELIET_BOX 6, CUPBID 19, CUPBE_BID 20 and TASK_TARGET 21. Otherwise the visible icons change. A test should pin these ordinals. It should also check that setting each replicated bit still adds the matching flag, and that a talk type in range 0 to 6 adds the task-target flag with 90f.